Several event handlers in the CRM 2011 editor windows still have the designer's auto-generated names with a trailing "_1". Examples are the data grid row loading and unloading handlers, the OK button click, the filter text box change, and an image left-click handler elsewhere. These names are noisy and say nothing about intent. The handlers should carry clean, descriptive names, and the dialogs and menus should behave exactly as they do now.

Today the attribute picker code-behind wires a double-click handler onto each row in DataGrid_LoadingRow_1 and detaches it in DataGrid_UnloadingRow_1, so recycled rows never get it twice. Button_Click_1 sets DialogResult to true, and tbFilter_TextChanged_1 refreshes the ListCollectionView behind dg. In another class, Image_MouseLeftButtonUp_1 opens the image's context menu on a left click. The logic is fine. Only the names are poor, so I am renaming them and leaving the bodies alone. I drop the "_1" suffix, and I name the button handler OK_Click because that says what the button does.

The risk is in the XAML. These handlers are probably attached by name there (LoadingRow, UnloadingRow, Click, TextChanged, MouseLeftButtonUp), so every matching attribute needs to be updated in the same pass. A stale name breaks the markup compile, or fails when the window loads. I still need to check that no other code refers to the old names. There is no behaviour to unit-test. I would build, then open the dialog and confirm that row double-click, OK, filtering and the image menu all still work.